Call event code across the library has to spell the model type as `Models.CallEvent` because the bare name clashes with the `RabbitMQ.CallEvent` namespace. That makes signatures noisy and will get worse as a call telemetry publishing area is added next to it. The call event model should be usable as plain `CallEvent`, with behaviour unchanged.

`CallEventReceiver` refers to the event model as `Models.CallEvent` in four places. These are the stored `_externalToNotify` handler, the `ListenForCallEvents` parameter, the generic argument to `ParseReceivedMessage` and the local `callEvent` variable. The qualifier is probably needed because the name `CallEvent` also resolves to the namespace these classes live in, for example `DorviLia.Appliance.Core.Library.RabbitMQ.CallEvent`. I am reorganising the types so that the bare name binds to the model. Now that a separate CallTelemetry area with its own publisher interface is appearing, consistent naming matters more. The namespace and model layout change in other files. Here I only drop the qualifier and touch no logic: parsing, the null check on `_externalToNotify` and the try block stay as they are.

Every other `Models.CallEvent` reference has to change in step, such as `FakeCallEventPublisher.SendCallEvent`, `ICallEventPublisher` and the receiver interface. Otherwise some files will still bind `CallEvent` to the namespace and fail to compile. A successful build is the main check. A test that publishes a call event and sees it reach a subscribed handler with the same content would confirm the type still round-trips through `ParseReceivedMessage`.